The test project has two separate helpers that do the same job: each hands out a random integer far above any IDENTITY value, for use as a dealer, lay-by, branch, recon or account id that needs no row of its own. One lives on the agreement tests and the other on the financial row builder. Other test classes reach into those classes just to borrow it, and the two helpers even use different upper bounds. There should be one shared source of such ids that every test uses. Test behaviour should stay the same.

Right now `AgreementTests` keeps its own `Random` and an internal `NewId()` that returns `Rnd.Next(100000000, int.MaxValue)`, with a comment saying these are dealer and lay-by ids far above the identities the tables hand out. `FinRows` has a public `Key()` with the same purpose, documented as "an id far above any IDENTITY value, for keys that need no row of their own", but it draws from `Rnd.Next(100000000, 2000000000)`. Both lock on their `Random` so parallel test classes don't corrupt its state. The duplicate is the real problem. The bank statement test borrows `AgreementTests.NewId()`, while the financials, recon and dealer tests call `FinRows.Key()`, so a test class depends on whichever sibling class happened to define the helper first.

The obvious home is `TestData`, which already holds the shared helpers `Insert` and `Unique`. I'll give it a private static `Random` and a public `Key()`, moving the `FinRows` version over with its doc comment. `FinRows` still needs its own `Rnd` for `Amount()`, so that field stays and only `Key()` leaves. I thought about keeping `FinRows.Key()` and making `AgreementTests` call it. That would still leave agreement and bank statement tests depending on a class of financial row builders for something with nothing to do with financial rows, so `TestData` is the better fit.

For the bounds I'll keep `FinRows`' lower bound of 100000000 and exclusive upper bound of 2000000000, not `int.MaxValue`. The lower bound is the one that matters, because it keeps the ids clear of real identity values. The lower ceiling leaves some headroom, which probably matters somewhere. The bank statement test computes `account % 5000` for a date offset, and that is fine with either ceiling. Still, a key that is later added to or combined with another value is less likely to overflow with the lower one. For the agreement tests this narrows the range slightly. That doesn't change what they assert, since they only need the ids to be distinct and unused.

The new helper keeps its own lock-protected `Random`. `TestData.Key()` will lock its private instance just as the old helpers did. That matters because xUnit runs test classes in parallel and `Random` is not thread-safe; an unsynchronised one can start returning zeros. The lower bound is what keeps a random key from colliding with an identity value, and the width of the range is what keeps two keys in the same test from colliding with each other.

Every call site has to be updated. In `AgreementTests` that is `NewId()` in each test: the lookup filters, the refresh, `GetAlist`, the notification status test, pre-release, notes, the single-value lookups, the bonus update and the MicroCredit replies. In the bank statement test, `AgreementTests.NewId()` becomes the new helper. Every `FinRows.Key()` in the financials, recon and dealer tests changes too, including the nested uses for orphan lay-by ids and unknown dealers. Once `NewId` and `FinRows.Key` are gone, the compiler will flag any caller I miss.

No new test is needed, because this is only a refactor of test support. The existing tests are the check. They should still pass with the same assertions, such as the orphan journal showing up among unpaid journals and `GetDealerInfo` returning null for an unknown key. A build proves no reference to the removed helpers remains.